The unit converter's public methods carry misspelled names: ToFeedPerSecond, ToPoundFourcePerSquareInch and ToSquareFoodPerSecond. They should read ToFeetPerSecond, ToPoundForcePerSquareInch and ToSquareFootPerSecond. Several parameters are also named for the wrong unit; the inch-to-millimetre methods, for example, call their input "milimeter". These names mislead anyone reading or calling the code. The material detail view, which shows flow factor, screw speed and thermal diffusivity in imperial units, must keep building and show the same values under the corrected names.

The converter exposes ToFeedPerSecond, ToPoundFourcePerSquareInch and ToSquareFoodPerSecond, and the first two have both String and Double overloads. The detail view calls the String forms when it builds the imperial fields. The flow factor field appends " psi/in", screw speed appends " ft/s" and thermal diffusivity appends " ft²/s". The typos carry no meaning, so I am renaming the methods outright. I am not adding correctly spelled aliases next to the old names, because two names for one conversion would only spread the confusion.

A rename breaks every caller. In this view I update the three AddField calls and change nothing else. The calculation model calls the Double overloads and needs the same update, along with any other call site of these methods. Some of the conversions themselves look inconsistent. The String psi overload uses 368.396 while the Double overload uses 14.503773773, and ToSquareFootPerSecond rounds to three decimals where the others round to two. I am leaving these alone so the displayed numbers do not change. They are documented in the converter's comments and deserve their own look.

Parameter renames such as inch in ToMilimeter and squareInch in ToSquareCentimeter do not affect callers that pass arguments by position. I still need to check for named-argument calls. A test should confirm that each renamed method returns the same output as before for identical input. One case is the String psi conversion: "1" should give "368.4". Another is the comma-decimal handling in ToFeetPerSecond: "2,5" should still be parsed as 2.5.